The local variable names in the move-out creation page and the related transfer page do not match what the objects are. The button that creates a new document is called enterDocButtonNh in one page and channgeActButton in the other, which is misspelled and hints at a different action. The two Image controls that show the source and destination stores are called storeFromLabel and storeToLabel, as if they were labels. These names mislead anyone reading or changing the layout code. The names should describe what each element is and does, and the two pages should name the shared create-document button the same way. Behaviour must not change.

In CreateMoveOutPage, the constructor builds a LorlariaButton with the CreateNewDocument text, bound to _moveOutSelectStoresViewModel.CreateCommand, and stores it in enterDocButtonNh. It also builds two Image controls, binds their Source to FromImageSource and ToImageSource, and keeps them in storeFromLabel and storeToLabel. Those images go into FromToGrid at columns 0 and 2 with the arrow label between them. The button sits in an EndAndExpand StackLayout at the bottom of the page. It is unclear what the Nh suffix means. The Label suffix on two Image instances is simply wrong, and it is confusing next to real labels such as infoLine and arrowLabel. The transfer page builds the same kind of button under the misspelled name channgeActButton.

I'll rename the button to createDocumentButton in both pages, since that matches its text and its command. The images become storeFromImage and storeToImage, which fits their type and the FromImageSource/ToImageSource bindings. I'm not going to pull the shared from-arrow-to layout into a common helper, even though the two pages clearly build similar structures. That would be a real refactor with layout risk. Consistent names are enough to make the similarity visible.

Each name is a local variable, so every use sits inside the same method. In this page that covers the button's declaration and its use in the bottom StackLayout, plus the images' declarations, their SetBinding calls and the FromToGrid.Add calls. In the transfer page it covers the declaration, the Command assignment and the StackLayout child. Bindings use nameof on view-model properties that stay the same, so nothing at runtime depends on these names. No new test is needed. The pages should build and render as before, and the button should still run CreateCommand.